When a project has a full-tightening condition followed by an unscrew condition, the generator emits a discard-screw subroutine for the unscrew condition's error discard point. Only the tightening types act on errors, so an unscrew condition's discard point should get no subroutine, whatever conditions come before it. Those screws go to discard point 1 (84), and the unused point should not produce a subroutine.

The generator loops over the conditions and decides whether to add a condition's DiscardScrewPointNumber to discardScrewPointNumberList. Today the test is `(fullTightening | looseTightening)` together with the DiscardScrew action type. The existing comment says those flags are cumulative over the conditions handled so far. So once a full-tightening condition has been seen, a later unscrew condition that has DiscardScrew set to point 2 also registers point 2 and gets a BGSR for 85. The fix is to test only this condition's own type. That means `isFeederSubroutineRequired`, or the type FullTighteningNoPickup, which I include because it tightens without a pickup and presumably does not set the feeder flag. I don't reuse the cumulative flags, because they are what lets an earlier condition leak into this one. I also update the comment so it no longer describes a cumulative test.

For the test, I draw one point under a full-tightening condition 1. Before that, I switch condition 2 to Unscrew with DiscardScrew at point 2, and after the first point I draw a second point with that condition as the default. The generated rows should contain BGSR 84 and must not contain BGSR 85. The ordering matters: the full-tightening condition comes first, so the cumulative flag would already be set.